On the store page, feed row titles do not reliably appear in the store's language. Depending on which path loaded the feed, rows can show a title that does not match the store language. Each row should show its title in the store's language. When that language is missing, it should use the language prefix (for example "zh" for "zh-TW"), then English. Otherwise the page shows a mix of languages.

In the page template, once the feed is ready, the code calls feed.UpdateShowItem() and goes straight on to the ShowFavoriteCheckBox handling. It never tells the rows in feed.AppFeeds which language the store uses. Whether a row's CurrentAppFeedMetadata reflects StoreMainPage.Instance.language therefore probably depends on the loading path. Some paths may set it and others leave it at a default. Patching each loading path would be fragile. This is the one spot every path reaches after UpdateShowItem, so I loop over the rows there and call SetLanguage with the store language on each.

The lookup has to handle regional tags. An exact match comes first, then the prefix before the dash, then "en". The test should pin both fallback steps on a single row. That row has "zh" and "en" metadata. With "zh-TW" it must resolve to the Chinese title through the prefix. With "fr-FR", which has neither an exact nor a prefix match, it must fall back to English. The test also shows that calling SetLanguage again switches the title.